The CurrentProject setter clears the cached work item project in both branches of an if/else. The duplicate assignment makes the intent hard to read and easy to break when one branch is edited. Simplify it so behaviour stays the same but the reset happens in one obvious place.

Today the setter stores the new value, raises the change notification for CurrentProject, and then branches on whether _currentProject is null. Both branches set _currentWorkItemProject to null. Only the non-null branch goes on to get the WorkItemStore from CurrentCollection and loop over its Projects, presumably looking for a name match. The identical reset in both arms is pure duplication. I could keep the else and drop the if-arm, but resetting once up front reads better: the cache always starts cleared, and only a non-null project triggers the lookup. That fits the comment's rule that the value is null when no name matches.

Behaviour should not change. It is still null for a null project and still null when nothing matches. A quick test should set CurrentProject to null after a matching project and check that the cache clears. I'll update the comment to state both null cases.